The co-op tests only cover the path where both players run Backtrack and greet each other. Three behaviours have no test. First, when the friend has no Backtrack, the host's rewind should fall back to going through the lobby, and the friend should be able to rejoin in the same state. Second, a host configured so friends may never undo should give the friend no undo button at all. Third, choosing "always allow" on a friend's request should save that setting, so the friend's next request runs without a prompt. Without tests, any of these can regress unnoticed.

Today the helper `Join` hosts on a free port, joins, and then waits for both games to log "[Backtrack] Co-op: … runs Backtrack" before taking both players past the Ancient. That works only if both sides run Backtrack. A friend started with an empty mods folder never sends that line, so the helper would hang. The new test for a friend without Backtrack therefore needs a way to skip the greeting. I'll add a `greet` parameter that defaults to true. Before checking for greetings, the helper will wait for the friend's "[Lobby] The co-op run started at". That keeps the join in sync even when no greeting is expected. The helper will also return the port, because the lobby test has to rejoin on the same one.

The rewind test already opens the pause menu, presses BacktrackButton, and clicks the PanelContainer just above the "Ancient · done" checkpoint. The `State` local function reads the "Run " line from a game's "state" output. Both will be needed by more than one test, so I'll move them to static helpers. `PickFloor1` will return the screen after the click, so the existing assertion on "Rewind to Floor 1" can read from its result. I'm keeping the logic as it is, not rewriting the checkpoint lookup, so the existing test still behaves the same.

For the friend without Backtrack, the comment says the host treats a silent friend as lacking Backtrack only after the hello's 10 seconds. I'll note the time when the join finishes, and sleep until 11 seconds have passed before opening the window. The sleep is in real time because the wait is measured in wall time, not frames. The button should then read "Rewind to Floor 1 via lobby". Pressing it should reopen the lobby and log that Clio doesn't have Backtrack 0.3 or later. On the friend's side, the host has simply left. The friend then joins again, and both `State` lines must match at floor 1 with the event done. The friend's state is polled with `Until` because it loads asynchronously.

For "never", I'll write a config.json into a temporary user directory with the value " Never ". It has odd spacing and capitals on purpose, so the test also checks that the value is normalised: the saved config must contain "never". After the friend plays a card, the host's own undo button still appears, since the host can always undo. The friend, even after pressing Ctrl+Z, must have no BacktrackUndoMove button, and the host must never see "Clio asks to undo". The short waits around the key press give a mistaken prompt time to show up if one would.

For "always allow", the friend presses undo and the host sees "Clio wants to undo" and presses RequestAlwaysAllow. Clio should follow #1, and the host's config should then say "always". The friend's next action, a redo, should show "The host will redo" on the friend's side and "Clio asked to redo" on the host's side. That wording says the host is only told and no prompt is needed. Clio should then follow #2. At the end, `Same` should agree on a state matching the pattern "player 2 .* discard 1 ".

These are test-only changes; the production behaviour they describe probably exists already. If `State` turns out to be defined elsewhere in the file under the same name, making it static here would clash, so I'll check for that.